The unit lookup properties (Conv0 through Conv20 and ABBR0 through ABBR20) wrap every index into m_unit in an explicit (int) cast of m_com.units[i]. If those entries are already integer indices, the casts are noise repeated forty-two times, and they make readers suspect a type mismatch that does not exist. The same kind of redundant casts and conversions shows up elsewhere in the project. I want these getters to read plainly, with the same values returned for every property, and no change to the public names or how callers reach them.

Every one of these getters looks up a unit record the same way. It reads the stored unit choice for slot N from m_com.units[N], casts it to int, indexes m_unit with the result, and returns either the .conv factor (the ConvN properties) or the .arr string (the ABBRN properties). There are twenty-one of each, covering slots 0 through 20. The cast is the only thing in these lines that suggests a type conversion, and it is what I want to drop.

The reason to drop it is that the cast carries no meaning if m_com.units already holds int values. An explicit cast from int to int does nothing at runtime, but it makes each line look as if the stored value were some other type, such as a double or an enum, that needs narrowing before it can serve as an index. Someone maintaining this code then has to go and check, forty-two times over. The other places I am tidying follow the same pattern: a (double) on a pile length that is already a double, an (int) on prop.group, .ToString() on an exception message, and Convert.ToInt32 on a SelectedIndex. This file is the most repetitive case, so it gains the most.

Before removing anything I have to confirm the element type of m_com.units. If it is int, the change is purely textual. If it is a smaller integral type such as short or byte, it still converts implicitly to an index and the values are the same. If it turns out to be an enum, double or long, removing the cast either fails to compile or changes which overload gets picked. So the declaration needs a look first, and the compiler will confirm whatever I conclude from it.

I am deliberately leaving the shape of the class alone. The obvious alternative is to fold the forty-two properties into an indexer or a pair of methods that take a slot number. But these properties are probably bound by name from the UI or read by other classes, so merging them would change the public surface and ripple well beyond this file. I keep every property name and every slot number as it is and only simplify the expression inside each getter. The /// summary comments above the blocks also stay.

The edge cases carry over unchanged. An index in m_com.units that falls outside m_unit still throws the same out-of-range exception. A slot number above the length of m_com.units behaves as before. No value is rounded or truncated differently, because nothing is converted any more than it was. Since the cast was a no-op, removing it cannot change runtime results, and nothing else in the file needs to move with it.

For tests, I want one check that, for a known set of m_com.units values, each of Conv0 through Conv20 returns the expected m_unit[...].conv and each of ABBR0 through ABBR20 returns the expected .arr. Running that check before and after the cleanup pins down that the values are identical. A build with warnings enabled also confirms that no implicit-conversion error has appeared in place of the removed casts.